The colouring command has a few edge-case failures around its drafting views. When a view's own name contains the Id marker, the view id is read from the wrong place, and parsing fails. Clearing a drafting view that has no elements crashes instead of doing nothing. When a project has no branded drafting views, the "Não há drafting views da telbeLix no projeto" message never appears. Views that cannot take filters, such as schedules, break the filtered-view search. All of these should be handled gracefully.

GetViewIdFromStringName finds the first occurrence of Identifier, skips past it, and parses the rest of the string with Convert.ToInt32. The complete name contains the user's view name followed by the identifier and the id. If the view name itself contains the identifier text, the first match lands inside the name and the tail is not numeric. The generated suffix always comes last, so taking LastIndexOf is the right fix and does not require changing the naming scheme. The existing caveat stays true with LastIndexOf: an absent identifier gives -1 and parsing starts at index 3. I'll update the comment to match.

The drafting-view clearing code calls RemoveAt(0) unconditionally, which throws on an empty list. An early return when Count is zero covers that, since there is nothing to delete. In the check for branded drafting views, the result of ToList() is never null, so the null test is dead code and the error dialog never shows. Testing Count == 0 restores the intended message. Whether the code after that branch should also stop still needs a look.

In a related file, GetViewsWithTelbeLixFiltersIds calls GetFilters on every non-drafting view. I'll skip views where AreGraphicsOverridesAllowed is false, because GetFilters throws for them. A test should add a schedule view to the project and confirm the first run still succeeds. Ideally other tests would cover a view name that contains the identifier, and an empty drafting view.